When the elapsed-time style is changed from the task pane, the redrawn elapsed-time marker does not always match what a full timeline render produces. For the Phases and Intervals styles, the redraw should give the same marker shape as a full render: a rounded rectangle for Intervals, and a rectangle plus the extra gradient area below it for Phases. Plain should keep its plain rectangle. Users expect a style tweak to leave the slide looking as if it had been rendered from scratch, not drift into a different shape.

This renderer picks the elapsed-time shape from `_doc.TimeLineType` in two switches. Classic gets `msoShapeRectangle`, RoundedChevron16by9 gets `msoShapeRoundRectangle`, and Roadmap gets `msoShapeRectangle`. For the rounded case it also sets `Adjustments[1] = 0.3f`. Later, only for Roadmap, it builds the extra elapsed rectangle from `_bandYposition - 100`, clamped when that height is zero or less. The timeline types the rest of the renderer uses are now Plain, Intervals and Phases, and `RoundedChevron16by9` is leaving the enum. The old names therefore probably no longer select the branches meant for the current styles. A redraw for Intervals or Phases can then fall through to a different shape, or skip the gradient area that the full render draws. Once that enum value is gone, this code will not even compile.

The fix is to key every branch on the current names. Plain maps to the plain rectangle. Intervals maps to the rounded rectangle and gets the 0.3 corner adjustment. Phases maps to the rectangle and gets the extra elapsed area. I could instead keep the old names as aliases in the enum, but the enum is losing `RoundedChevron16by9`, and it is cleaner to use one set of names everywhere. The comment on the enum says each new type sits in a switch beside the names of all six types above, so these switches should read the same. I'll leave the case I'm not touching alone. The clamp on the elapsed rectangle height stays as it is.

A test should render a Phases and an Intervals timeline with today inside the range. It should record the elapsed shape's `AutoShapeType` and whether `ElapsedRectangleShapeName` is set, then call `ApplyElapsedTimeStyleChange`. It should assert that both are unchanged and that only Phases has the elapsed rectangle. The other switches named in that enum comment still need a look for the same stale names.